Several identifiers in the SPAC code are misleading or misspelled. GetLastObjectInCollection calls its list of collection object names "windows", the LTC reply helper is named ResponsedToLTC, and the M1M3 flag is spelled bMiM3LocateTracker. They should be renamed so the code reads correctly and is easier to maintain.

In GetLastObjectInCollection, the local list is named windows, but it actually holds the object names that MakeACollectionObjectNameRefList_ByType returns for the given SA_Type. The last entry is then given to SetCollObjectNameType. The name is probably left over from copied code, and it suggests the method deals with window handles. I'll rename it to objNames and leave the behaviour alone. The success check, the Count > 0 guard that skips the setter on an empty list, and the ElementAt(Count - 1) pick all stay as they are.

The same cleanup fixes two other names. ResponsedToLTC becomes ResponseToLTC, and both of its call sites need updating. bMiM3LocateTracker becomes bM1M3LocateTracker, so it matches the "M1M3" string it is set from. These are private, local, or member names, so I expect no outside callers, though a project-wide search is worth doing to confirm. No new test is needed. The existing build and any tests that cover GetLastObjectInCollection and the LTC reply path should pass unchanged.